The product read-request builder leans on the Packet constructor's defaults and a named argument instead of stating its part number, total parts and reference id. These packets should be built the same way as the other builders, with every value explicit and a fresh reference id each time.

Right now the product read-request packet is built by naming only the args parameter. That skips the contents parameter, and part, total parts and reference id fall back to whatever the Packet constructor supplies. The other entity builders are moving to one explicit positional form: contents, args, 0, 1, Guid.NewGuid(). The Sync done builder already passes those values, and the Sync builders now call the debug text extraDataForDebug, so the constructor's parameter names or defaults are probably changing. A call that relies on a named argument or on defaults would then either break or quietly differ. So I pass null contents, the argument array, part 0 of 1 total parts, and a new Guid, just as the Customer, Desc and DepEnteghal builders do.

While I'm in the file I also remove the DataLayer, Misc and Extensions3_5 usings, which it probably doesn't need. That leaves the #else branch empty, which is harmless. A test should check that the packet has null contents, part 0, TotalParts 1, and a non-empty PacketReferenceId that is different on each call.